In Challenge 3, both the left and right versions accept a second click on the other arrow after an answer, before the arrows hide. That click is taken as another answer and writes an extra log row with a time of 0. Only the first click should count. The result screen and the Stage1 log should reflect just that one answer.

In both Challenge3L and Challenge3R, PointerDown records elapsedTime into logs as soon as it is called. Then it stops the timer by setting isTimer to false and zeroes elapsedTime. The arrows stay clickable for a moment after that. A quick second click calls PointerDown again and logs a time of 0, as the existing comment in Challenge3L says. It probably also re-runs the right/wrong check, which could end in the fail panel. isTimer already marks the window from showing the question to the first click, so I'll return early when it is false in both scripts. I'll update the comment too. I prefer this to disabling the arrow colliders or adding a separate flag, because the state already exists and there is no extra hide timing to get right.

I'll add a theory test for both scenes. It waits 4.6 seconds, clicks the correct arrow, clicks the other one 0.2 seconds later, then waits 7 seconds. It should assert that ClearPanel is present, FailtPanel is absent, the Stage1 log has exactly 2 lines, and the second line has 6 comma-separated fields.